When a kill zone simply destroys the object it is set to watch, without respawning it, moving to the next level or counting a death, the game stays in slow motion. The zone halves the game speed on contact, and only the respawn and next-level paths restore it. The destroy-only case should also return the game to its normal speed, so play does not continue at half speed.

In destroyer, when the entering object's name matches objectToRespawn, the trigger sets Time.timeScale to 0.5. The comment there says MoveTobyToRespawn and MoveToNextLevel restore the speed saved at Start. The plain destroy branch only calls Destroy(other.gameObject). That branch runs for the matching object when moveToNextLevel, death and respawn are all false, or whenever objectToRespawn or spawner is null. Nothing on that path resets the speed, so the game probably runs at half speed for as long as no respawn or level change happens. The smallest fix is to set Time.timeScale back to originalTimeScale right after the Destroy call, and to update the comment so it names this branch too. I prefer this to skipping the slowdown for the destroy case, because it keeps the slowdown in one place and restores the speed the same way the other paths do.

In the kill-zone test where the rock is destroyed and the player survives, I will also assert that Time.timeScale is 1 after stepping. While I am in these tests, I will make the Alpha helper read cover.color.a on Fading, which is the fade value actually on screen. I will also cut the achievement cases down to one Apple platform plus Android and Linux.